After the personal-information form opens from the first-launch slideshow, the slideshow stays on the activity stack. Once the user fills in and sends the form, pressing Back on the main screen goes back to the slideshow instead of leaving the app. Back from the main screen should close the app.

The navigation method that opens the personal-information form builds an intent with EXIT_APP_ON_CLOSING_ACTIVITY and APPLICATION_SCREEN_TYPE set to PersonalInformationScreen, then starts it. It never finishes the calling activity. When that caller is the SlideshowActivity, the slideshow stays under the form and then under the main screen that follows, so Back walks back into it. The fix I want is to finish the context right after StartActivity, but only when it is a SlideshowActivity. Finishing unconditionally could tear down other callers that still need to be on the stack. I'd rather not rework the launch flags for the whole flow either.

For the test, the existing form test already stops at FormActivity. I'll extend it: tap answerToggle.2, tap singleButton to send, and then Back on the main screen should give "host: app closed". Sending the form leads through the same hint and welcome sequence that ReachMainScreen uses, so I'll pull that part out into CloseHintsAndWelcome and reuse it.